In the dictionary and document lists, the check column that users mark records with stays visible but isn't shown as a checkbox. Users need a real clickable flag there. Without it they can't comfortably tick the records that the "Печать" button sends to the Excel workbook.

Right now SetColumnSettings walks every band of the grid, sets column captions and visibility from the schema's list fields, and hides columns that have no list field. The mark column is the exception: it gets an empty caption and Hidden = false, and the loop moves on. Nothing sets its display style, so the grid probably renders the mark as plain text or a bare value rather than a flag. Printing from a dictionary list depends on those marks, so it needs a proper checkbox.

The smallest fix is to set column.Style to ColumnStyle.CheckBox in that same branch, next to the caption and visibility. Every band and every list built through this method then gets it, and no per-form code is needed. I'll also extend the summary so it says the mark column stays as a flag. A test should set the mark values on the bank list, press "Печать", and check that only the marked rows reach temp.xls under the "Банки" heading.